Several designer-generated names in the WinForms code still carry default names such as Form1_Load, toolStripButton1_Click and toolStripLabel2. These names say nothing about what the handler or control does. toolStripLabel2 is even a ToolStripButton. Give them descriptive names so the code and the UI tests that call handlers by name are readable.

In PointForm, the Load handler is called Form1_Load, a name left over from the designer. The designer code hooks it up with this.Load += new EventHandler(this.Form1_Load). Its body registers the form on the shared Psychro object through Psychro.pt = this. In the main form the picture is the same: toolStripButtonPoint's click goes to toolStripButton1_Click, and the "Altitude du site" item is named toolStripLabel2 even though it is a ToolStripButton. I rename them to PointForm_Load, toolStripButtonPoint_Click and toolStripButtonAltitude. That matches the form name and the controls' real roles. Behaviour stays unchanged.

Each rename has to update both the method declaration and the designer wiring together, or the build breaks. For the control, that means the field, its constructor call, the toolstrip item list and its property block. Its resource key "toolStripLabel2.Image" probably has to stay consistent with the .resx entry, which still needs checking. The tests find handlers by string, for example Ui.Call(w, "toolStripLabel2_Click"). Those strings have to follow the new names, because the compiler will not catch a stale one. The existing altitude tests should still pass once they use toolStripButtonAltitude_Click.